The private helper in the input replay player that releases a press takes a name argument it never uses. This misleads readers into thinking releases are per-name. It should take no argument, and the "click" and "hold" commands should call it accordingly, with no change in behaviour.

In the command switch of Player, "click" and "hold" both call Release(words[1]) once Press succeeds. Release(string _name) ignores its parameter. It sends Engine.Mouse(EventType.MouseUp, Input.mousePosition) and then runs a frame. The underscore prefix hints that the argument was never meant to be used. Passing the name suggests releases can target something specific, but the release always goes at the current mouse position. I'd rather drop the parameter than start using it, because nothing in the release path depends on which name was pressed.

The change is small. I make the signature parameterless and update the two call sites in "click" and "hold". Any other caller would fail to compile, which makes it easy to catch. Behaviour doesn't change, since the parameter was dead. A test should confirm that a "click" still gives a press, one frame, then a mouse-up. It should also confirm that "hold" releases only after the held duration.